Menu item objects get their optional behaviour component attached separately, after the object is already built and configured, rather than together with the entry and exit animation components. The behaviour should be attached as part of creating the object, like the other components, so every menu item is assembled the same way.

Right now the menu item helper calls Obj with MenuItemEntryAnim and MenuItemExitAnim. It then sets _EndPos on both animations, and only afterwards calls go.AddComponent(item) when item is not null. So the caller-supplied behaviour is bolted on after the fact. I'd rather hand item to Obj alongside the two animation types so one place builds the whole object. That drops the special-case branch and keeps whatever handling Obj gives its component types, probably including ordering, applying to the behaviour too.

The main edge case is a null item. The old code guarded it explicitly. I still need to check that Obj skips null entries in its type list rather than throwing. If it doesn't, Obj needs that guard.

The behaviour now gets added before _EndPos is assigned on the animations. If its Awake reads those positions, that could matter, so it's worth a look. A test should cover one item with a behaviour type and one without. It should assert the behaviour is present exactly once, no error occurs for null, and both animations still get the slot position.